When a user sends a log report from the app, the email carries only their note and a set of properties. None of the app's recent log output is included, so whoever reads the report cannot see what happened just before the problem. The report should also contain the app's recent log lines, each with a timestamp and its prefixed tag. Memory use should stay bounded however long the app runs.

Right now PmLogger.Log only prefixes the tag with _ApplicationPrefix and raises LogRequested, so the host prints the line and nothing is kept. SendLogEmail builds the body from the note and the property pairs, logs that it is sending, and raises SendLogEmailRequested. The logger is the one place every line passes through, so it is the natural place to keep a copy. I'll have it hold a StringBuilder of formatted lines: a UTC timestamp, prefix/tag, the message, and the exception on the following line when there is one. SendLogEmail then appends a blank line and that buffer after the properties. I append the buffer after the "Sending the log" call, so that line is included in the report.

Log can run on any thread, so both the append and the read take a lock on the buffer. A proper ring of lines would be more exact, but I only need a rough bound. Once the buffer passes 1 << 20 characters, I drop the first half before appending. That keeps the last half-megabyte to megabyte or so, which fits the comment. The cut can land mid-line, which is acceptable for a report. Tests should check that lines, including exception text, appear in the body after the properties, and that the buffer shrinks once it passes the threshold. I still need to check that System.Text is imported.